Right now, acting on nodes picked in the explorer breaks once that selection holds the newer FDVSQL node objects. The event loop expects WELDEBEX nodes only, so the event fails on the first node. Deleting a supplier or a project, and adding the budget-revision code row, still call WELDEBEX's cSupplier, cProject and cCodes. Those classes are meant to live only under FDVSQL now. These actions should work on either kind of node and go through FDVSQL's classes, so that deleting and code maintenance keep working from the explorer.

In the event loop, each entry of al_nodes is cast straight to WELDEBEX.cNodeType before it goes to PerformOneEvent. The explorer's selection now holds FDVSQL.cNodeType objects, so that cast throws on the first node and nothing runs. I still want PerformOneEvent to get a WELDEBEX node, because the rest of this file works on that type. So I take the entry as a WELDEBEX.cNodeType when it already is one. Otherwise I cast it to FDVSQL.cNodeType and let it convert. That relies on a conversion from FDVSQL.cNodeType to WELDEBEX.cNodeType. The cObject operators have one, but I should check that cNodeType has it too. An entry that is neither type still throws, as it does today. For a null entry, the as-test and the FDVSQL cast both yield null, so what reaches PerformOneEvent depends on how that conversion treats null. I'll note the reason for the mixed cast in a comment.

The other three spots are simpler. The supplier and project deletes and the t245budsjettrevisjon insert use WELDEBEX.cSupplier, cProject and cCodes. The object factory already builds FDVSQL.cSupplier, cProject and cCodes, and the new cFDVSQLObject wrapper handles them on the WELDEBEX side. So I point these calls at the FDVSQL classes with the same arguments. The connection passed in is activeconn, a WELDEBEX-side connection. Whether FDVSQL's constructors and static methods accept it needs a look; probably the same implicit conversion covers it. I'm not adding a wrapper here, since static calls and a short-lived cCodes need none.

A test should fill the selection with FDVSQL nodes and check that the event reaches PerformOneEvent without a cast error. It should also do the same with WELDEBEX nodes, and check that the supplier and project deletes and the budget-revision insert return "OK" through the FDVSQL classes.